The billing form for insurance invoices no longer matches the grid control wrapper or the invoice insurance service it depends on. Both have been reworked, and the old members it calls are being retired. The form should load its rows through the service's dedicated queries by invoice id and by order ids. It should load only the orders it can lock.

There is also a behaviour problem in the charge grid. A reload request there reruns the whole form-shown handler. It should only refresh the charges of the selected invoices, so the user's place in the form is kept.

The form has two constructors. The first takes a single invoice id and reads its rows with `RetriveAll` and a predicate on `InvoiceId`. The second takes patient ids, caps the list, and resolves order ids through `FetchOrderIdsAsync`. It then loads invoices through a private `LoadInvoices(service, orderIds)` helper. After that it passes on only the rows whose `Status` equals `BillingStatus.Missing`. Both grids are built with `ExpressGridStoredDTO` and `LoadMasterDetail_slf`, and they hook `ExpressGridViewFocusedRowChanged` and `CellEditValueChanged`; the invoice grid also hooks `RowChanged`. The charge grid's `Reload` is wired to `OnFormShownAsync`, so a reload reruns the entire shown sequence.

The grid wrapper and the service have moved on, so these names have to follow. The grid now offers `CreateGridBuilder`, `SetFilterItems`, and the events `RowSelected`, `ValueChanged` and `DataChanged`. I map each old call to its new counterpart. The handlers stay the same, so selection, filter changes and data changes reach the same code as before. The service exposes `GetInvoiceByID` and `GetInvoicesByOrderIds`. I use these instead of a generic predicate query and a local helper. That keeps the filtering in the service, where the sibling patient form is also heading. The DTO's status property is now `BillingStatus`. I keep the exact-equality test against `BillingStatus.Missing`, so a status that combines Missing with other flags is still left out.

For order ids I switch to `GetOrdersByIds`. It probably lives in another part of this partial class. I want the form to hold only orders it has actually locked, and `ReleaseOrders` should be what gives them back. I still need to check that every exit path reaches `ReleaseOrders`. If the lookup returns nothing, the constructor closes the splash and returns early, and in that case nothing should be held.

For the reload, I could keep calling the form-shown handler and guard it against reentry. That would still redo far more work than a reload needs. Instead I wire `Reload` to a lambda that calls `RefreshAsync()`, which reloads the charges of the selected invoices. The lambda does not await the task it gets back. Any exception there would go unobserved, so `RefreshAsync` needs to handle its own errors and close any splash it opens. I should confirm that it does.

Several behaviours must survive the move. An invoice id with no rows must still produce an empty list, not an error, and the `.ToList()` wrapped in `Task.Run(...).Result` keeps the blocking shape the surrounding comments describe. The early return on no orders stays as it is. Modifiers and account numbers are still awaited before the splash closes. I also declare a claim-number text editor on the form. Its layout and binding need wiring up in the designer part before it shows anything.

Other parts of the class need the same treatment. The sibling partials are dropping their old service calls in favour of `ProcessInvoicesAsync` and `LoadInsuranceChargesAsync`. Any remaining uses of the retired grid members or of `Status` on the DTO elsewhere in the project need a look too.

A test should pin down four things. First, an invoice id with no rows leaves an empty grid. Second, only rows with exactly Missing are passed on, so a combined flag is not. Third, firing the charge grid's `Reload` refreshes the selected invoices' charges without rerunning the form-shown handler. Fourth, the renamed grid events still reach `OnRowSelected`, `OnMissingTypeChanged`, `OnDataChanged` and their charge-grid counterparts.